The designer file for CtrlSez3QuadroF refers to the titled panel type through the alias PanelControlEx, which points at App.Panels.TitledPanel. The alias name misleads: it suggests a DevExpress PanelControl extension when the type is actually TitledPanel. Anyone reading the declarations of pnlGrid, pnlApparecchiAllacciati and panelControlEx1, or searching for TitledPanel usages, is pointed the wrong way. The file should refer to the type by its real name, with no change in behaviour, layout or field names, so the designer code reads honestly and matches the class it constructs.

At the top of this designer file there is a using alias, PanelControlEx = App.Panels.TitledPanel. Every place that creates or declares one of the titled panels goes through that alias. That covers the three constructions in InitializeComponent, for pnlGrid, pnlApparecchiAllacciati and panelControlEx1, each built with this.components. It also covers the three matching private field declarations near the end of the file. So the type in use is already TitledPanel. Only the spelling in this file hides that.

That hiding is the whole problem. PanelControlEx reads like a subclass of DevExpress PanelControl, and the file is full of real DevExpress types such as pnlCenter, which is a plain DevExpress.XtraEditors.PanelControl. Someone skimming the file could easily take the titled panels for a different class. A text search for TitledPanel would also miss these uses.

I'm keeping the alias form and only renaming it: TitledPanel = App.Panels.TitledPanel. The other option would be to drop the alias and add a using App.Panels namespace import. That risks name clashes among all the DevExpress types in this partial class. It also widens what the file pulls in. An alias with the same name as the class gives the readable name without importing anything else. It also stays in the form the WinForms designer has already accepted for this file.

I'm deliberately not renaming the field panelControlEx1. That name is probably referenced from the non-designer half of the partial class, and perhaps from resources, so renaming it is separate work. The fields pnlGrid and pnlApparecchiAllacciati keep their names too. I still need to check that nothing else in the project relies on the alias name, for example the code-behind file of this partial class. A using alias is scoped to the file it appears in, so other files should be unaffected, but the code-behind deserves a quick look. The constructor argument this.components stays exactly as it is, so container ownership and disposal behave as before.

There is nothing behavioural to test: the compiled IL should be the same. The right check is that the project builds, that the control opens in the Visual Studio designer without the designer rewriting the alias or the three field types, and that the form looks the same at runtime. If there are any UI smoke tests that instantiate CtrlSez3QuadroF, they should keep passing unchanged.